The data-entry business logic no longer builds against the current data contracts. Lookup information is now defined in the runtime BaseEngine data contract, not in the shared data assembly. The set type's cardinality is also no longer a plain integer that can go straight into a set field. These fill helpers need to compile and keep giving set fields the correct cardinality.

Right now this file aliases `ILookupInformation` to the type in `PritaNor.Blaise.Data.Shared`. `FillSetField` assigns `setFieldDefinition.Cardinality` straight to `field.Cardinality`. The contracts have moved on. The lookup types the runtime expects now live in `PritaNor.Blaise.Runtime.DataContract.Common.BaseEngine`, so I point the `ILookupInformation` alias there. I also add a `LookupInformation` alias from the same namespace, which the code probably needs for the concrete class. `SetType.Cardinality` is no longer an `int`, while the data-contract `ISetField.Cardinality` still wants one. So I convert at the assignment with `ToInt()` rather than change the field contract. Clients read that contract, and widening it would spread the change.

Other files are being aligned to the same contracts, such as the move to `IValidatedField2` and the renamed `ActionKind201606` members. I only need this file to agree with them. I should check that `ToInt()` is the intended conversion for the new cardinality type and how it handles an unset or unbounded cardinality. A test should pin that a set field filled from a definition with a known cardinality reports the same integer, and that a missing validated field still gets an empty `ListOfIntegersAnswerValue`.